The stand-alone report window misbehaves in several ways. Opening a CSV file from the command line still brings up the file-open dialog instead of loading the named file. The toolbar and status-bar settings read back false before the window is shown, even when they are turned on. Restoring a saved filter does not mark the report as filtered. File > Print fails when the window has no controller form behind it. Users also want a "Web Report" command, in the View menu and on the toolbar, to view the report as a web page.

The public LoadCSVFile(string) always passes true for bUseFileOpenDialog, so a caller that already names a file still gets a dialog. The startup code passes args[0] straight to it. I want the dialog only when no file is given, so the flag becomes sFile == null. This keeps the null call working as "browse" and lets a real path load without asking. The toolbar and status-bar properties read pnlToolbar.Visible and sbarReport.Visible. A control's Visible getter is false while its form is not yet shown, so saving or reading these settings before Show gives the wrong answer. mnToolbar.Checked and mnStatusBar.Checked hold the user's choice whatever the form state, so the getters should read those. The setters, which I leave alone, probably keep the checks in step, but that still needs a look.

When a saved filter is restored, the result of XReport.FilterView is thrown away, so ReportFiltered never reflects it. I set ReportFiltered to true only when FilterView succeeds and the filter string is not empty. An empty saved filter must not count as filtered. In both print paths, ReportAssociatedForm is cast with "as" to IControllerFrameWnd and then dereferenced. With no controller form that cast yields null and throws. Passing a null device onward seems acceptable, because the print dialog constructor is already used with a null device elsewhere.

For the web report I create the menu item in the constructor, next to the other toolbar tags, rather than in the designer. I insert it into mnView just before mnRefresh, and put a ToolBarButton tagged with that item just before tbRefresh. That way the existing tag-driven click dispatch runs the menu handler. ImageIndex 9 must exist in the toolbar's image list, and mnWebReport_Click has to be written to render the report as a page.

Tests should load a CSV file by path and check that no dialog appears. They should read the toolbar and status-bar properties on a window that has never been shown. They should restore an empty filter and a non-empty one and check ReportFiltered each time. They should print with no associated form, and click the web report toolbar button.